Loading an older saved file ignores its legacy socket counts. NumeroPreseUtenza, NumeroPreseMaster and NumeroPreseTerMaster are saved as attributes, so the stored values never reach the current counts. Old projects should keep the socket numbers they were saved with.

The legacy-compatibility code tests xmlNode["NumeroPreseUtenza"], xmlNode["NumeroPreseMaster"] and xmlNode["NumeroPreseTerMaster"] for null. On an XmlNode that indexer looks for a child element with that name. The old format stores these counts as attributes, and the code reads them with AttributeValue. So the checks are probably always null, and the legacy values are skipped. numPreseUt then stays at DEFAULT_NUMERO_PRESE_UTENZA, which feeds numeroPreseSAT, and NumeroPreseTV is never set from the old data. There is a second bug in the TerMaster branch: after checking NumeroPreseTerMaster it reads "NumeroPreseTV", a different attribute.

I'll switch all three checks to xmlNode.Attributes[...], so the test looks at the same place AttributeValue reads from. I'll also read NumeroPreseTerMaster inside its own branch. The summing rule stays as the comment describes it: the default plus each legacy count that is found. A test should load a node with NumeroPreseUtenza=2 and NumeroPreseMaster=1 and expect the default plus 3. A second test should expect NumeroPreseTV to equal NumeroPreseTerMaster. A node without these attributes should keep the defaults.